Pets have no automated coverage, so regressions in their progression and naming go unnoticed. I want one test in the mob tests that follows a dragon pet through a whole session. It should check that a kill credits the pet its share of the mob's experience, that hunger drains over time, that a level-up raises the label and maximum health, and that a liked food refills hunger. Renaming should refuse punctuation with a visible notice and accept a plain name, and after Save & Exit the chosen name should be in the saved character data.

The mob tests cover spawning at night, mob speech and the player's side of a fight, but never a pet. The scene these tests build has no pet prefab to instantiate, no eat-sound source, no notify label and no pet-name dialog. So before I can write the test, the scene setup needs a Dragon registered under the pet prefab path, built from a mob's parts plus PetExperience and Hunger. Its maximum hunger is 20, it drains 0.05 per second, and Apple is its liked food. The setup also needs a Notify with its label under the UI camera and a PetNames object wired to the mob manager with an input label. I give the pet a BehaviourController with experienceGain 0, probably so that it grants nothing when it dies itself. That is worth checking against how experience is shared out.

I want the test to go through the real entry points rather than set fields directly. The mob is hit with Attacked using the pet's PetHealth as attacker until IsDead, so the kill path decides the pet's share. The food goes through ApplyEffects on the Apple item. The rename goes through OnChangePetName with text in the input label. Saving goes through clicking the settings button and then SaveExit. Writing curExp or the stored name by hand would skip the logic I actually want to cover.

Some values need care. The exact share of the mob's 24 experience depends on how attackers are counted, so I only check that it lies between 1 and 24. After 20 seconds the drain should leave hunger below its maximum of 20. After adding 100 experience, the label should read "Lv 2" and maxHealth should be 120. Before feeding, I lower hunger by 5 so the apple's +4 is not capped at the maximum. Then I compare the result with a tolerance and also check that CanConsume still accepts an apple.

For naming, I set the current type to Dragon and submit "Sm@ug!". The name must stay "Dragon", and the notify label must be non-empty and also appear on Player.Screen(), so the refusal is something the player actually sees. I don't pin the message text, so the test doesn't tie itself to the filter's wording. Submitting "Smaug" should then change the name. Finally, after Save & Exit and a wait, reloading CharPrefs for "Hero" should give "Smaug" under Dragon_Name. That proves the rename survives into the saved data, not just into memory.